When the game switches between remake and retro mode, an animated object whose animator controller is swapped for its retro or remake counterpart loses its place. It should stay in the same animation state, keep its parameter values, and continue from about the same point in the clip. Today the Bird in level_01, for example, should still be in its fly state with flapping set, close to where it was before the swap. Without this, swapping modes makes creatures visibly reset mid-animation, and state-driven behaviour breaks.

Swapping an object's animation means assigning a different RuntimeAnimatorController to its Animator. In Unity, that assignment rebuilds the Animator. It probably drops the current state back to the controller's default state and resets every parameter to its default value. So a bird that is flapping in "fly" would come back idle at the start of its default state after the swap. The retro and remake controllers for one object are meant to mirror each other, with matching state names and parameters, so the position can be carried across.

My plan is to read what matters before reassigning: the current state and normalizedTime on each layer, and the value of every parameter. After the assignment, I restore them with Play on the same state and time, and with SetBool, SetFloat and SetInteger. Trigger values cannot be read back, so I will skip triggers. I considered moving to an AnimatorOverrideController, which keeps one state machine and only swaps clips. The component already holds two whole controllers, remakeAnimatorController and classicAnimatorController, though, and the retro art may need different state machines. I will keep the controller swap and carry the state over by hand.

Edge cases need care. A state or parameter that exists in one controller but not the other must not throw. I should match states by hash, and I still need to check whether the full path hash or the short name hash survives between the two controllers. The swap also runs over several frames, so the time cannot be exact. It only needs to be no earlier than before and not far ahead.

For the test, the level fixture gets a Bird with an Animator that starts on the "Bird" controller. Both "Bird" and "Retro Bird" have a "fly" state. The remake one also carries a state behaviour asset naming "fly". The test plays "fly" from the start, sets flapping, and lets a second pass. It then checks after each of two swaps that the controller name has changed, that the state is still "fly", that flapping is still true, and that normalizedTime lies between the time before the swap and 0.1 past it. Running the check in both directions catches any asymmetry between retro and remake. The test helpers for building animator states may need extending to support this.